The instalment schedule for a payment term (due dates and amounts, with the last instalment absorbing rounding) can today only be computed inside the invoice form, because the logic writes straight into that form's own grid and reads the first-instalment days from that form's own text box. The multi-order evasion screen needs the same schedule in its own grid and box, so the calculation should be usable there too, with identical results and no duplicated logic.

Right now CalcolaDateERate is an instance method on frmFattureM. It takes the invoice amount, decorrenza date, number of instalments, first-instalment days, interval, excluded month, end-of-month flag, VAT-on-first-instalment flag, AQuantiGG and total VAT, and it fills the form's own Lista grid, reading txtPrima along the way. UltimaRata, which makes the last instalment absorb rounding (100 over 3 giving 33.34 at the end), is also an instance function, though it seems to touch no form state. That tie to the form's controls is the only reason another screen, frmEvasionePiu, cannot reuse the calculation.

I would rather not copy the body into the other form, since any fix to date or rounding would then need to be made twice. Instead, I plan to turn the body into a Shared overload that takes the target DataGridView and the TextBox as parameters. The existing instance signature stays and just forwards Lista and txtPrima, so current callers inside frmFattureM are untouched. UltimaRata has to become Shared as well, because the shared body calls it. I need to check the body for any remaining reference to other instance members (other controls, fields, Me) and either pass them in or avoid them, or it will not compile. Inside the shared method the parameter names deliberately match the old control names, which keeps the body unchanged.

Later, frmEvasionePiu will call the shared overload with its own grid and box. A test should confirm that both entry points produce the same rows for the same inputs, including the rounding case on the last instalment and the end-of-month and excluded-month dates.